The Initialize-* model cmdlets, such as Initialize-LBPoolMember, do not build cleanly. Their cmdlet attribute takes the Initialize verb from the wrong PowerShell verb group, and the file carries a leftover namespace import. They should compile and register as the standard, approved Initialize-LBPoolMember command.

InitializeLBPoolMember declares itself with VerbsCommon.Initialize. In System.Management.Automation, Initialize belongs to the data verbs (VerbsData), not the common ones, so that reference is probably a compile error for every generated Initialize cmdlet. Switching to VerbsData.Initialize keeps the verb text as "Initialize", so the command name Initialize-LBPoolMember, its ConfirmImpact.None and its OutputType stay the same. I could pass the literal string "Initialize" instead, but the verb-class constant matches the other attributes and keeps the approved-verb link explicit. The import of EvteTo.Sdk.Nsx.Policy.Helpers looks unused here and may not resolve at all, so I drop it. I should still check that nothing in the class body relies on it.

The same pattern repeats across many generated Initialize-* files, including LBPool, the LB profiles and the Antrea config types, so they all need this fix together. Most of them instead import unused LorvaRio Helpers and Validation namespaces, which I remove as well. A test should confirm that the module builds, that Get-Command Initialize-LBPoolMember resolves with the verb Initialize, and that importing the module gives no unapproved-verb warning.